The wizard's logon-failed and select-a-link message boxes still look up their text through the language tables in an older way that no longer matches how the rest of the program reads them. The wizard should keep building and showing these messages in the current language.

The wizard shows the "FormWizardLogonFailed" message when either logon branch fails, and "FormStartSelectLink" when no link is selected. All three calls read the language pack with LanguageMsgBox.Item(CurrentLanguagePack) and then take the message with .Item(key). Newer code elsewhere, such as the delete prompt in the scheduler overview, indexes the pack directly as LanguageMsgBox(CurrentLanguagePack)(key). My guess is that LanguageMsgBox is being declared in a way where the explicit outer .Item no longer fits. The direct index form works for a dictionary's default property and for a parameterised member alike, so I switch the outer lookup to it.

I keep the inner .Item(key), because the per-language table still has that member. I don't touch the logic around the calls: when logon fails, CurrentStep and ButtonGetTableStructure stay as they were. I still need to search the project for any other LanguageMsgBox.Item uses. A check should build the project and make sure a failed logon in the wizard still shows the translated text.